On the projects form, pressing Insert or Delete still runs add or delete even when the matching toolbar button is disabled. This lets users get around the form's permission or state restrictions from the keyboard. The shortcuts should do nothing whenever their button is disabled.

The frmProjekti_KeyDown handler maps keys straight to click handlers. Insert calls mxbtnAdd_Click and Delete calls mxbtnDelete_Click with no check on the buttons themselves. Whatever logic disables mxbtnAdd or mxbtnDelete (rights, no selection, read-only mode) is honoured by the mouse but skipped by the keyboard. The fix I'm choosing is to require mxbtnAdd.Enabled and mxbtnDelete.Enabled in the key conditions. That way the shortcut follows the same state the UI already shows. The other option would be to repeat those checks inside each click handler, but that would duplicate whatever sets Enabled, and I don't want to work that out here.

The refresh branch and the other keys keep their current behaviour. When a disabled key falls through, the else-if chain simply matches nothing further, which is fine. The refresh shortcut and any others may need the same treatment if their buttons can be disabled; I should check where Enabled is set for those too. A test should show that with mxbtnDelete disabled, pressing Delete does not invoke deletion, that Insert behaves the same way, and that both still work when their buttons are enabled.